A couple of the tree-grid extension helpers store a result in a local variable only to return it on the next line. The wanted outcome is tidier, more direct code that behaves exactly as before, which makes these helpers easier to read and maintain.

In the extension that gathers grid data from a TreeGridView, I call dgvMapping.EndEdit() so the value being typed is committed, then assign gatherGridDatas(dgvMapping, dgvMapping.Nodes) to a local result and return it. HighLighMatchSearch follows the same pattern: EndEdit, then a local listRowFound holding highlighMatchSearch(dgvMapping, dgvMapping.Nodes, search), then a return. Neither local is used for anything else, so the extra step only adds noise.

I plan to return the call results directly and keep the EndEdit calls first, because the comment in the first helper says committing the edit is what makes the typed value show up in the result. Evaluation order and return types do not change, so callers need no updates. I could also fold these helpers into expression bodies, but EndEdit has to run before the gather call, so a plain return is the simpler choice. A test should confirm that a pending cell edit still appears in the gathered data and that the search still returns the same matched nodes.